Deleting a survey does not remove its question rows correctly: the rows listed in the grid stay in the database, and a row not belonging to the survey may be deleted instead. Deleting a survey should remove exactly the rows it shows, leaving no orphans.

In the delete routine, after the survey record is removed, a CLS_SondaggiRighe object is created and Cancella is called once with TXT_CodSondaggio.Text. Cancella probably deletes a single row by its own row code, not by the survey code. If so, the call either matches nothing or hits an unrelated row whose code equals the survey code, while the survey's real rows survive. The fix that fits the existing API is to walk DataGridView1.Rows and call Cancella with each row's COL_codRigaSondaggio value. This avoids adding a delete-by-survey method to the class, though I still want to confirm what Cancella filters on.

Edge cases: the grid's blank new-row placeholder, or rows added but never saved, have an empty or Nothing code. Concatenating with "" and comparing to "" skips both. The loop deletes only what the grid holds, so I need to check that the grid is loaded with all saved rows for this survey when delete runs. A test should delete a survey with several rows and check that all of its rows are gone and that rows of other surveys are untouched.